When the PeaKing is killed, its squished body should sit flat on the floor. Today it floats above where its bottom edge used to be. The dead body's hitbox should keep the same bottom edge as the living one, so it lines up with the ground.

On death, the dead branch does several things: it shows image2, hides image3, sets Collidable, adds SquishHeight (50) to Y, and divides Collider.Height by four. With the 85-unit box that gives a 21.25-high hitbox. The arithmetic doesn't close. The top drops by 50, but the height shrinks by 63.75, so the bottom ends up 13.75 units higher than before. The comment claims the body lies flat on the floor, and it doesn't. The right offset is three quarters of the height, so I'll write SquishHeight as 85f * 3f / 4f. That keeps the link to the 85-unit size visible. I'll also fix the comment so it matches.

I could compute the offset from Collider.Height at runtime, or set Bottom directly. But the else branch probably undoes the same constant when the king comes back. I still need to check that the constant is shared there, and keeping one constant keeps both directions symmetric. The test should stop asserting an absolute Y and instead assert that Bottom stays at the original floor line, 200, alongside the quarter-height collider.